When a parameter's option list is open under its setting cell and I type a value straight into the cell and press Enter, the current cell moves to the next row but the list stays open on Mono. A pick made then could land on the wrong parameter. The list should close whenever the current cell moves.

The grid shows combox_dg over the "设置值" cell of parameters that have options and hides it for those that don't. But typing and pressing Enter moves the current cell through the grid's own handling, not through a click, so nothing closes the list. On Mono, hiding the box alone also leaves its popup dropped down. I'll close the list on CurrentCellChanged, setting DroppedDown to false before Visible to false. That one place covers Enter, arrow keys and clicks alike. Doing it inside each key path would miss some of them.

The test clicks H03_05's setting cell and checks that the list is dropped down. It then begins editing, types 99999 and sends a real WM_KEYDOWN Enter through the editing control's PreProcessMessage, so the grid commits and moves the way it does for a user. 99999 also runs the out-of-range reset, so the test expects that message for H03_05. It then checks that the current row is H03_06 and that the box is neither visible nor dropped down.